Notifications that only confirm an edit, such as "order was modified" or "item edited", are shown with the Error default and look like failures. Routine confirmations should get their own informational style and icon, so that users do not mistake them for errors.

Today the icon switch in NotificationService maps Error/Danger, Success/Successful and Warning/Warn/Caution to Bootstrap icons. Any other type throws ArgumentOutOfRangeException, and it does so before anything is added. Show defaults to NotificationType.Error. So the sales controls, which call Show for OrderWasModified and ItemEdited without a type, render those confirmations as errors. Passing NotificationType.Info from those controls would hit the throwing default arm. The fix has to start in the icon mapping: Info needs an arm mapped to BootstrapIcon.InfoCircle. The doc comment on Show also has to list Info among the accepted types.

I'm leaving the Error default alone and passing NotificationType.Info explicitly at each confirmation call site instead. Changing the default would quietly soften real errors elsewhere. Those call sites are the SalesControl and legacy sales control edit paths. Info probably needs a check that the CSS/class mapping also handles it, if one exists. A test should pin down that Show with Info adds a notification with the InfoCircle icon instead of throwing, and that unknown types still throw before anything is added.